The layout code for the resource bar is hard to read and review. Single-letter and abbreviated locals such as `r` and `tSize` hide what they hold. There are casts that look redundant and a local copy of `Size` that is used only once. This makes the opaque-region remapping and the size-by-texture logic harder to follow than it needs to be. The code should be tidied so its intent is clear. The bar's size, fill ratio, texture cropping and alignment handling must behave exactly as they do now.

The method does two things. When there is no back texture, `SizeByBackTexture` is set and a `BarTexture` exists, it sizes the control to the bar texture's pixel size, assigning `Size` only when it differs so that later frames leave it alone. It then looks up the `ResourceRegenerator` for the avatar's associated object and turns current/max into a ratio. It fetches or builds a cached `GeneralWindow.OpaqueRegion` and converts it to a `Rect`. For each `Alignment` it remaps ratios strictly between 0 and 1 into the opaque span and sets the bar's `Size` and `BackTextureCoord`. Nothing here is wrong in behaviour. The problem is how it reads.

The names do most of the damage. `r` is used in four alignment branches, in expressions like `1.0f - r.Bottom + ( r.Bottom - r.Top ) * ratio`, and a reader has to scroll back to learn that it is the opaque region's rectangle. I am renaming it to `opaqueRect` so each remapping formula explains itself. For the same reason, `tSize` becomes `textureSize`. These are local renames only, and each use inside the method has to be updated consistently: the size comparison, the `Size` assignment and all four branches.

Next are the casts. The `(float)` casts on `textureSize.X` and `textureSize.Y` passed to the `Vec2` constructor add nothing, because C# converts int to float implicitly, so dropping them gives the same values. The `(ResourceRegenerator)` cast on the result of `ResourceRegenerator.Get` only makes sense if `Get` returns some base type. Before I drop it I still need to confirm that `Get` is declared to return `ResourceRegenerator`. If it returns a base type, the cast has to stay or the code will not compile. The `(Rect)opaque` conversion stays, because it is probably an explicit conversion operator on `OpaqueRegion` and is doing real work.

The `sizeValue` local is read exactly once, to get `.Value`, so I am replacing it with `Size.Value` directly. This assumes the `Size` getter has no side effects and returns the same value as before. Nothing between the old assignment and the use writes `Size`, so the value is the same. I am not rewriting the branches as a switch or pulling the four remapping formulas into a helper, even though the repeated shape suggests one. That would change the structure of code that the comments explain branch by branch, and it would make the cleanup a much larger review.

Edge cases need to keep behaving exactly as before. A null `AssociatedObject` still returns early. A null regenerator or a zero `ResourceMax` still leaves the ratio at 0. Ratios of exactly 0 or 1 still skip the remapping. The Bottom and Right branches keep their "1 minus edge" offset. The `Size` assignment keeps its guard, so an already-matching pixel size is not reassigned on later frames.

A test should pin down that nothing changes. For each alignment, with a known opaque rect such as Top 0.1 and Bottom 0.9, a ratio of 0.25 should still map to 0.3 for Top, with the matching values for the other edges. Ratios of 0 and 1 should pass through unchanged, and the resulting bar `Size` and `BackTextureCoord` should match. It should also check that size-by-texture yields the texture's pixel dimensions and does not reassign `Size` when it already matches.